The power readout still refers to the PowerType members External, USB3 and Main, which no longer match the names the enum now uses (Battery, Power and Control). The power-state and voltage queries should use the current names, with each type keeping the same readings and thresholds, so the code builds and reads consistently with the rest of the hardware layer.

Today the switch in the power-state method answers true for External without reading anything. For USB3 it checks whether m_device.Power[2] exceeds 2.0, and for Main whether Power[0] exceeds 10.0. GetVoltage returns Power[1] for External and USB3 and Power[0] for Main, and null otherwise. The doc comment names the same three members. PowerType appears to have been renamed along with several other hardware enums, such as InputPinType, GainHintType and OutputPinType. The old labels therefore probably no longer resolve.

I will treat this as a straight relabel: Battery replaces External, Power replaces USB3, and Control replaces Main. The bodies, indices and thresholds stay exactly as they are, and so does the GC.KeepAlive call. I don't want to reshuffle which entry each type reads here. Any semantic remapping belongs in the enum, not in this switch. The summary comment has to follow the new names. Other users of the old PowerType names still need a look. A test should pin down each member: Battery reports powered unconditionally, Power uses entry 2 above 2.0, Control uses entry 0 above 10.0, and voltage comes from entry 1 or entry 0 respectively.